In the CSBP PFNPT wheat whole-tops evaluation form, the Calcium and Magnesium status rows in the model grid show the wrong values: the Ca row displays the zinc status and the Mg row displays the iron status. Users reading nutrient status need each row to reflect its own element, or interpretations will be wrong.

The routine that fills the grid writes one status per row from evalModel.CSBPPFNPTWheatWholeTops into grdModel at the given column. Most rows pair correctly (StatusP with P_STATUS, StatusNa with Na_STATUS, StatusCu with Cu_STATUS), but StatusCa is fed Zn_STATUS and StatusMg is fed Fe_STATUS. It looks like a copy-paste slip. The fix is to point those two rows at Ca_STATUS and Mg_STATUS, which probably exist on the model the same way the other element statuses do. I'd confirm that on the model class before building. I'll also check the rest of this method, and the matching value rows if the form has them. If Zn and Fe have their own status rows, those should still read Zn_STATUS and Fe_STATUS, not be left empty.

Reordering or restructuring the assignments isn't needed. The bug is just two wrong property references, so a narrow correction keeps the rest of the fill logic intact. Sister forms built from the same template may carry the same slip and are worth a look. A test should load a model whose Ca, Mg, Zn and Fe statuses all differ, then assert that the StatusCa and StatusMg cells show the Ca and Mg values.